Tagged tree list nodes can't paint their own cells, choose their own row height, or show a state image, because the tree's events don't carry the node or cell details a handler needs. Handlers should be able to wire CustomDrawNodeCell, CalcNodeHeight and GetStateImage to the tag helpers so each node draws itself, sizes itself and shows its state image.

Today CustomDrawNodeCellEventHandler takes a bare EventArgs, so a handler cannot learn which node or cell it is painting. There is also no delegate at all for calculating a node's height or for supplying a state image. The view info lays every row out at a fixed RowHeight. The tag helpers need typed arguments to act on: AbstractTreeListNodeTagBase.DrawTreeListNode, CalcNodeHeight and UpdateStateImageIndex. I am retyping the cell delegate to take CustomDrawNodeCellEventArgs and adding CalcNodeHeightEventHandler and GetStateImageEventHandler beside it. I am not loosening things with casts in the handlers, because typed delegates let lambdas bind directly.

Beyond the delegates, the tree needs CalcNodeHeight and GetStateImage events with keys. It also needs a RaiseCalcNodeHeight that returns the height a handler sets. The view info must lay out each row at that height, so rows below a tall one shift down. Painting has to draw the state image left of the cells and skip cells a handler already drew. A test should check several things. A tagged row should be 40 high, with the next row starting at its bottom. It should show the handler's fill and the blue state image. A plain row should keep the default look.